While the browser control keeps retrying until the page is ready, the retry loop pumps window messages and sleeps with the read lock still held. Any thread that needs the lock for writing stalls for the entire retry period. During a retry wait the lock should be free, so other work can move on.

At present the retry branch calls Application.DoEvents() and then Thread.Sleep for BrowserAccessRetryIntarval, and both run inside the read section of slimLock. The sleep keeps the read lock for the whole interval. Worse, DoEvents can dispatch messages whose handlers try to enter the write lock on this same thread. A ReaderWriterLockSlim probably rejects that upgrade with an exception, or a writer on another thread just waits until the retries end. The method's own pattern, acquire once and return paths, points me toward a fix that stays local to this spot.

I release the read lock just before pumping and sleeping, and take it back in a finally block so it is always held again when the loop continues or exits. I keep the lock for the real read work and drop it only around the waiting. One edge case follows from this: state protected by the lock can change while it is released. Whatever the loop reads after re-entering probably needs to be read again, not cached from earlier, and I should check that. A test should pin down that a writer can acquire slimLock during a retry wait, and that the read lock is held again afterward.